When the S7 PLC raises its error bit while the code box is disabled and no multi-part run has started, the operator gets the "check your WORKORDER or Production" warning again on every poll for as long as the bit stays high. It should warn once per rising edge, the same way the other PLC read path already does.

In LeerDatosPLCs7, the edge check `actual && !m20Anterior` goes into the warning branch, but on that branch nothing sets m20Anterior. So while the signal stays high, every tick sees a fresh "edge" and warns again, and the comment there admits it. LeerDatosPLCAsync already updates its edge memory in the same situation, and its comment contrasts itself with the S7 path. The cleanest fix is to consume the edge right at entry by setting m20Anterior = true before the branch. I prefer that over setting it only inside the warning branch, because every path that reacts to the edge should mark it as seen. The side effect is that a level that stays high while the box later opens prints nothing. I accept that, and I rewrite the comment to state it.

I also change the async path's comment from "unlike" to "as on", since both paths now behave the same. I still need to check where m20Anterior is reset to false when the level drops, and confirm the branches below this point do not assign it in a conflicting way. A test should hold the signal high across several ticks with txtCodigo disabled and expect exactly one warning. It should then drop and raise the signal again and expect a second warning.